The public key exported from a key container is not a plain public key. It holds a version zero, the modulus, and the exponent repeated over and over. Consumers want only the modulus and exponent, and the container keys should be 2048-bit rather than 1024-bit.

Today GetPublicKeyFromContainer opens the container with a 1024-bit RSACryptoServiceProvider and exports only the public parameters. It then writes a DER SEQUENCE that starts with a version INTEGER of 0, then the modulus, then the exponent eight times, seven of them under a "Private Encoding" comment. The layout imitates a private-key structure but carries no private data, so anything that reads it as a public key gets a confusing result. I'll encode just the modulus and the exponent. I'll raise every constructor call in the class from 1024 to 2048, including GenKey_SaveInContainer and the later call site. I'll dispose the provider once the parameters are exported, and update the doc comment and the 1024-bit comment. Separately, the SHA-256 provider in GetHash should go in a using block.

A container that already holds an older key probably keeps that key whatever size is passed, so the test should check the modulus length and not assume it. The test should pin down exactly two INTEGERs and a 256-byte modulus. The first INTEGER, with any leading zero padding stripped, should match the modulus. The second should equal the exponent. The existing checks stay: the output is stable across calls and changes after DeleteKeyFromContainer.